Assemblies imported into the Roslyn symbol compilation, when it is created fresh rather than taken from the core provider, can end up treating object, string, uint and other core types as missing, and they stay missing for good. Types from those assemblies should always resolve the core library, so symbols built from them are complete and usable.

When no compilation exists yet and the core provider has none to give, GetRoslynCompilation creates "VL.Symbols" with no references at all. When an assembly is asked for later, the code first copies over the core provider's references that the compilation lacks, if this provider is not the core one, and only then adds the requested reference. The trouble is that Roslyn ties an assembly symbol to the references it was bound with. If a symbol is taken while mscorlib is not yet a reference, it sees object, string, uint and the rest as missing, and adding the core assemblies later does not fix it.

The fix is to put the core library first, right where the compilation is created. I load typeof(object).Assembly.Location through Platform.LoadMetadataReference. That also lets me drop the catch-up step that copies the core provider's references, since its timing is exactly what breaks binding. Still to check: whether assemblies really depend on other core references besides mscorlib. A test should import an assembly into a fresh compilation and assert that a member typed as string or uint resolves to a real type rather than an error type.